The AIMSPLUS configuration form selects input ranges, temperature limits, resolution handling and alarm defaults using enum names that do not describe the entries they index. The member called J carries type K limits, C is the fallback that behaves like J, Pt500 and Pt1000 get an 80 mV maximum, and the "Temperature" entries are really the 0–80 mV or Pt1000 inputs. Anyone reading or changing this code is misled. The form should refer to each input by a name that matches what the device actually has at that position, while keeping every limit, range and enable state exactly as it is today.

Today this form decides everything per input index by casting to AIMSPLUS.PlusInputs, PlusThermocouples, DCLinearInputType (Voltage_0_10_V, Voltage___1_25_V and similar), PlusAlarmType, SamplingSpeed, Resolution and Units. The numbers behind these names work, but the names are wrong. GetTemperatureHighLimit gives PlusInputs.J the range 1376 °C / 2508 °F and PlusInputs.K 1771 °C / 3219 °F. The DC range code gives Pt500 and Pt1000 a max of 80 and the four "Thermocouple_" members a max of 160. The showHide check treats PlusThermocouples.Temperature as the single DC entry of the thermocouple version. So the code is correct by position and wrong by label. The doc comments repeat the wrong labels ("other than Temperature", "C included").

What I want is a rename at each use site, not a change in behaviour. Each old member gets replaced by the member of the device's real input-type definitions that sits at the same position. J becomes TYPE_K, K becomes TYPE_R, R becomes TYPE_B, B becomes TYPE_E, C becomes TYPE_J, Pt100 and Temperature become RTDPt100 and RTDPt1000. Pt500 and Pt1000 become DC_0_80_MV and DC_0_80_MV_RESERVED. The four Thermocouple_ members become DC_0_160_MV and the reserved 100/110/120 mV entries. The thermocouple "Temperature" member becomes ThermocoupleInputType.DC_0_80_MV. Every degree value, max and min, and res/increment pair stays as it is. Only the label in front of it changes, and the comments get corrected to match.

I could reorder the switch cases or rename the limit tables around the new names. I am leaving the structure alone so that review only has to confirm a one-to-one swap. The ordering comparisons matter most here. The Universal tests `> RTDPt100` and `<= RTDPt100`, combined with `!=`/`==` RTDPt1000, depend on RTDPt100 being the last of the contiguous temperature entries and RTDPt1000 sitting elsewhere. This holds only if the new definitions keep the same integer positions, so I need to check those values rather than assume them.

The alarm type and sampling speed values have no clear counterpart in the definitions I am moving to. I am writing them as literals with comments instead. None is 0 and High is 2 for the alarm combo indices, and Medium is 1 and High is 2 for SampleTM. The only risk is that a literal drifts from the combo item order, which the comment at least makes visible. Resolution.X_0_1 becomes Parameters.DecimalPoint.OnePlace, which I need to confirm maps to the same combo index. Units.DegF becomes TeperatureUnits.degF. That spelling is odd, but it is the name the type uses, so I match it. The other ISOSIG forms are getting the same kind of rename (AOOutputType, UniversalInputType), so naming across the project stays consistent.

Edge cases worth a second look are the grouped cases in GetTemperatureLowLimit. There TYPE_K and TYPE_T share −200 °C / −328 °F, TYPE_E gets the same, and TYPE_J, R, S, B and N fall to the 0 / 32 default. The RTD path in the limit-update method passes RTDPt100 into both limit functions, which must still land on 600/−199.

A test should drive each version and each input index through the resolution, showHide, DC range-high/low and temperature-limit methods. It should compare the results against a table captured from the current build. Any difference points to a mismatched member value rather than intended behaviour. It should also check that the alarm reset puts 32 into the set point when °F is selected, and that SampleTM comes out as 0, 1 or 2 for the low, medium and high sampling radio buttons.